The UpdateParameter overrides in scene item classes read their parameters into throwaway locals named s, m, n, p, value1 and the like. Readers can't tell which parameter each one holds without tracing the tag string. Rename them so each variable says what it holds, with no change in behavior.

In SuidepostSripts, UpdateParameter looks up the "scrollbar_starttime" entry into a local called s. If it is present, it passes float.Parse of its value to RotationAngle, whose parameter is called num. RotationAngle stores the value in rotationAngle and sets the Z euler angle to its negation. The names s and num hide the fact that this is a rotation angle in degrees, even though the tag is named starttime. I'll rename them to angleValue and angle. That matches the method and field names instead of echoing the tag. The same pattern of meaningless locals appears across many sibling items, for example SpringItem, WaterItem, WhellItem and SretchBlockItem. Those get renamed by the same rule: what the value means, plus "Value".

This is a pure rename, so the lookup, the null check, the parse and the negation stay exactly as they are. A bad or non-numeric value still throws from float.Parse. Existing behavior tests should pass unchanged. If anything needs pinning down, it is that a value of 90 still gives a Z angle of -90.